The shared library still depends on the separate EncryptionService namespace and its static AES128Encryption helpers for reading de-identification data. AES128Encryption is now meant to be used as an instance, so loading must work without EncryptionService and still decrypt previously saved files.

Today, loading reads each entry as a salt string followed by an encrypted string. It then passes both to the static EncryptionService.AES128Encryption.DecryptData, both for an identifier's ProcessedValues and for each dictionary's Correspondances. The save side in the DeIdentification entity makes the same static calls to GenerateIV and EncryptData, and it is moving to creating an AES128Encryption instance. So the reader has to follow: drop the EncryptionService using and call DecryptData on a new AES128Encryption(). That the type resolves without the using is probably because it now sits in a namespace this file already sees, but I should confirm. I create a fresh instance at each call rather than keeping a shared field, to match the writer and keep the edit small. This assumes the class holds no per-call state, which still needs a look.

One detail needs care. In the Correspondances loop, the key is decrypted inside the Add call before binaryReader.ReadInt32 runs. C# evaluates arguments left to right, so the stream order stays salt, value, then integer. The test I want is a round trip: save identifiers and correspondances, load them back, and get the same plaintext values and integers.